Two problems on the work-order list screen. In operator mode, whether the detail screen opens read-only is decided by the wrong access setting, so users can get the wrong permission there. The delete confirmation that offers apply-to-all also has mislabelled buttons. "Cancel" actually runs the apply-to-current path. The button labelled apply-to-current does nothing. Cancelling also uses up the one-time prompt, so the next delete skips it. The wanted outcome is that each button's label matches its action, and that cancelling leaves the prompt to appear again on the next delete.

When the detail intent is built, the read-only extra is set from `accessTypeForWorkOrder` in WO mode. Outside WO mode it is set from `accessType`. This screen also has `accessTypeForOperators`, and the comment says the check should use the access in force for the current mode. So the non-WO branch should read `accessTypeForOperators`. I still need to check where each field is assigned, to confirm that `accessType` is the wrong source here and not just another name for the same value. The ViewOnly task check stays as it is.

For delete, the branch that runs when there are several `workOrderFieldIds` and `WorkOrderApplyToAllWarningMessage` is set clears the flag before showing the dialog. The existing comment admits the buttons are shuffled. The neutral button shows Cancel but calls `SelectNo`. The positive button shows apply-to-current but calls `SelectCancel`, which is empty. I want to keep the handler wiring and swap only the labels. That keeps the negative button as OK/`SelectYes` and the other behaviour the same. Then the neutral button becomes apply-to-current/`SelectNo` and the positive button becomes Cancel/`SelectCancel`. The alternative is to rewire the handlers under the current labels. That would work too, but swapping labels keeps the semantics of `SelectYes` and `SelectNo` untouched.

Because the flag is cleared up front, a cancelled prompt would never show again. I don't want to move the clearing into each handler, because then every path would have to remember to do it. Instead, `SelectCancel` sets `WorkOrderApplyToAllWarningMessage` back to true. Dismissing the dialog with back or by tapping outside probably doesn't call `SelectCancel`, so that case still loses the prompt. That is worth checking. The comment should be updated to match.

Tests should cover several things. The read-only extra should follow `accessTypeForOperators` in non-WO mode. Each button label should map to the right handler. After Cancel, the next delete should show the apply-to-all prompt again. After OK or apply-to-current, the next delete should go to the plain confirmation.